Time and date items ignore the font the user picks for them. The preview on the program list, the edit-area preview and the data sent to the screen all fall back to a default or empty font. The chosen font should carry through to every place these items are drawn or encoded, so the screen shows what the user configured.

Here the time branch calls TDTForm1.TWD_YL with kind 1 and the date branch calls it with kind 2. Each passes the font it gets from Find_Chr_Datas on the item's data string under the tag "[Tim-FONT]" or "[Dat-FONT]". The font choice is probably stored under "[Tim-ENFONT]" and "[Dat-ENFONT]" instead. I still need to confirm that where the time/date item string is built. If so, the lookup probably comes back empty and TWD_YL renders without the selected font. I'd rather change the readers than the writer. The style digits read with Mid (one digit for time, two for date) and the first-character argument stay as they are.

The same wrong lookup appears in other places that need the same fix. There are two more preview paths that fill a PictureBox. There is also the send encoder, which feeds TDT_Font_ZY before appending the hex style bytes. I should also check whether the temperature branch has a similar mismatch, but I'm leaving it alone unless the stored tag proves different. A test should create a time item and a date item with a non-default font and assert that the font reaches both the rendered preview and the encoded send data. It should also cover a program saved and then reloaded.